The AD summary details report window no longer builds. The application's shared services now expose the main MDI window, the "connect as" dialog and the source-control and report enums under new names, and this form still refers to the old ones. The other report windows are being moved to the new names as well. I want this form to compile against the current names and keep working as before. It should still open as an MDI child, use the shared grid context menu and toolbar images, prompt for alternate credentials, and keep the shared menu state right when it closes.

Right now this form reaches into the main window through MyServices.Forms.mdiEVRENO in several places. The constructor uses it to set MdiParent and show the parent. The Load handler takes mnuContextMenuGrid and img16by16 from it. FormClosed writes "Performing cleanup..." to the sbrMain "msg" panel and clears it again. InvalidateMDIToolBar wraps its work in a With block on it. ShowPopupMenu uses it to hide the insight, new-window, separator and tools items before showing the grid menu. The credential retry path uses MyServices.Forms.frmConnectAs, and another handler queues ProcessStatusStart through a VoidHandler delegate. Every one of these names is now stale, so the form fails to compile. The surrounding forms are getting the same rename: frmPowerSearchReports, frmTerminalServicesReports and frmCompareReports all move from mdiEVRENO to MainForm.

The fix is to point each reference at the current name. That means MainForm for the MDI window and ConnectAsForm for the login dialog. For ShowPopupMenu and the two grid handlers that call it, it means SourceControlGrid and SourceControlTreeView on Common.enumSourceControl. I considered adding aliases so the old names keep resolving, but that would leave two ways to reach the same window. It would also work against the other forms, which are switching outright. A direct rename keeps this form consistent with them.

For the deferred status update I'll use the framework's MethodInvoker in place of VoidHandler. ProcessStatusStart takes no arguments and returns nothing, so it fits MethodInvoker directly. I don't need to keep a project-specific delegate alive only for this call. Because the call stays a BeginInvoke, the ordering the comment describes holds: ProcessStatusStart runs on the next message pump, and CollectADSummary still runs inline inside the handler.

One thing needs care: the early exit in ShowPopupMenu. It currently leaves when the source is None. Under the new names I'll make it leave on SourceControlTreeView and handle the grid branch on SourceControlGrid. This is not a like-for-like rename, so I should check what Common.enumSourceControl now contains and whether a "none" value still exists. The only callers in this form are grdReportData_KeyUp and grdReportData_MouseDown, and both pass the grid value. That means the grid branch is the only path in practice, and the exit line never fires for them.

The credential path also sets ConnectAsForm to Nothing after ShowDialog, the same way it reset frmConnectAs. That only works if the new property is still writable and lazily recreates the dialog, as a default-instance property would. Otherwise the second retry would fail on a null reference, so I need to confirm ConnectAsForm behaves like frmConnectAs did. Likewise, MainForm has to expose sbrMain, mnuContextMenuGrid, img16by16 and the popup items under the same member names. I'm only renaming the owner, not its members.

For testing, I'd check the following:
- The form opens as a child of the main window.
- Right-clicking the grid, and pressing the Apps key, shows the shared menu at the expected point with the insight and new-window items hidden and Refresh enabled.
- The status bar shows and then clears the cleanup message on close.
- Closing the last report window disables the shared menu items through giActiveWindowsCount.
- A login failure brings up the connect-as dialog and can be retried more than once.
- Cancelling the dialog leaves the previous grid results on screen.
- The processing status still appears before the summary collection finishes.